The test assertions are harder to read than they need to be. One spell test reaches the player tower's cannon through a roundabout lookup, and the menu tests use bare numbers for chest stages and a fixed card count. The tests should state plainly what they check, so they stay readable and stay correct when the game changes.

In the spell test, after casting card 18 I check the player tower's cannon damage by calling GetComponentInParent<Tower>() on playerTower and then taking child 1 of that transform. The bot tower check right below it goes straight to botTower.transform.GetChild(1). playerTower already exposes currentHP and hpSlider, so it is probably the Tower itself. If so, GetComponentInParent finds the component on the same object and the lookup just comes back to where it started. I want to drop it and read playerTower.transform.GetChild(1) directly, matching the bot line. The expected value of 20 * 1.44f with precision 3 stays as it is, so the test should pin down the same cannon damage as before.

The menu tests get the same cleanup. The chest-stage prefs are compared against 1 and 0. Those checks should read as (int)Stage.chestPlaced and (int)Stage.noChest, so the intent is clear and they follow the enum if it changes. The achievements loop is hardcoded to 20 cards. It should run to GameInfo.cardLevels.Length so that adding cards does not quietly leave some unset.